InventoryItem, the type-and-amount pair the server uses for stockpiles, inventories and npc carrying, can only be reduced by an amount. It cannot be increased by one, and two items cannot be compared by value. Server code needs both: adding to an item's count, and checking whether two items match, such as against InventoryItem.Empty.

InventoryItem is a struct with a Type and an Amount. Today it only has an operator that subtracts an int and returns a new item. Equality falls back to the default ValueType.Equals, which reflects over the fields, and == is not defined at all. The new stockpile, inventory and npc code works with items as values. It is natural to write item + n, and to compare two items, for example against InventoryItem.Empty. So I'll add a + operator that mirrors -, returning a new InventoryItem with the same Type. I'll also add == and !=, defined as both Type and Amount being equal.

Once == is defined, C# expects Equals and GetHashCode to be overridden to match. Equals checks for an InventoryItem and uses ==. GetHashCode mixes the two fields by xoring Type with Amount shifted left by 16. The + operator does no clamping, just as - does none. Tests should cover + and -, equality when both fields match, inequality when only one differs, Equals against an object of another type or null, and equal items hashing the same.